When code calls the view manager's Get for a view that hasn't been instantiated yet, it gets null back unless the caller explicitly asks for creation. Most callers want the view to exist after asking for it, so Get should create missing views by default.

Today the interface declares both Get<T> and the non-generic Get(Type, …) with createIfNotExists defaulting to false. Its doc comment says that at false, Get is not asked to create a missing view. The implementation mirrors those defaults. Get calls GetOnly, and it only instantiates when the view is null and createIfNotExists is true. So a plain Get<T>() quietly returns null for a view that was never instantiated. Callers then have to remember to pass true, which is the usual intent. I'm flipping the default to true on both overloads, in the interface and in the implementation, so they stay consistent. The doc comment stating the old behaviour goes away.

C# default parameter values are bound at the call site from the declared type, so a mismatch between interface and class would make behaviour depend on the reference type. Both must change together. Callers that relied on the false default to merely probe should use GetOnly or pass false explicitly, and call sites probably need a review for that. A test should pin that Get<T>() with no arguments on a missing view returns a new instance, and that Get<T>(false) still returns null.